The enum parameter model exposes a private property named `_valuesType`. The underscore prefix is the project's marker for backing fields, so the name makes a computed property look like a stored field. I want it renamed to follow property naming so readers aren't misled and the code stays consistent with the rest of the models.

Right now `_valuesType` is a private, get-only property that casts `ParameterMetadata` to `EnumParameterMetadata` and returns its `EnumType`. It is used in two places to close generic methods on `IConfiguration` by reflection. One is `IsParameterModified` and the other is `SetParameterValue`, each passed through `MakeGenericMethod`. Fields in this class such as `_services` use the underscore prefix, so a property with that prefix reads as if it caches a value. It doesn't: it recomputes the cast on every access.

I'll rename it to `ValuesType` and update both reflection call sites. I'm not turning it into a real cached field, because the metadata could change and a plain rename carries no behavioural risk. The property is private, so nothing outside this class can reference it. I'll still search the project for the old name, though no other file changes alongside this one. Behaviour stays identical, so existing tests for modification detection and value setting should pass unchanged.